Some local variable names in InGameGUIController are misleading. The timer handler looked up when a building is destroyed, or when a destruct or an upgrade is cancelled, is held in a variable with a throwaway "tmp" prefix. In the handler that opens the map editor, the new GameObject named "UiRootSwitcher" is held in a variable called shopObject, as if it had something to do with the shop. Readers lose time working out what these variables really are. The names should say what each variable holds. Behavior must stay exactly as it is.

In InGameGUIController, three places fetch a TimerHandler through GetBuildUpgradesAndDestroyablesTimerHandler, using either an id or the id of lastCancelDestroyable or lastCancelUpgradeBuilding. Each checks the result for null and then tears it down. The upgrade-cancel path also calls ResetUpgradeBuilding before DestroyTimerHandler, because CancelCurrentUpgrade would otherwise clear the timer text. All three store the handler in tmpTimerHandler. The "tmp" prefix adds nothing: the variable is just the handler for that building, used right away within the method. Separately, the method that calls ActionsToDoBeforeOpeningMapEditor creates a GameObject named "UiRootSwitcher", adds a UiRootSwitcher component, and calls Init with this.transform.parent.gameObject. It keeps that object in shopObject. That name probably came from copying shop-opening code, and it suggests the wrong thing.

I'll rename tmpTimerHandler to timerHandler in all three methods, and shopObject to uiRootSwitcher. The renames stay local to each method, so nothing outside these method bodies needs to change, and no field or public member is touched. I considered a bigger cleanup: pulling the repeated "fetch handler, null-check, destroy" block into a helper, or replacing the AddComponent-then-GetComponent pair with the return value of AddComponent. The request is only about naming, though, and those changes would alter structure and widen the review. I'm leaving them out.

I need to check that no field or other local in these methods is already called timerHandler or uiRootSwitcher. A clash could shadow a member or fail to compile. The new local uiRootSwitcher shares its name with the UiRootSwitcher type except for case, which C# allows. The "UiRootSwitcher" GameObject name string does not change, so anything that finds the object by name keeps working. The order of calls does not change either: ResetUpgradeBuilding still runs before DestroyTimerHandler, and CancelDestruct and CancelUpgrade still run after the timer is torn down.

This is a pure rename, so no new test is needed. Existing tests or a manual check should confirm a few things still happen. Destroying a building removes its timer. Cancelling a destruct or an upgrade destroys its timer, and an upgrade cancel resets the timer first. Opening the map editor still creates the UiRootSwitcher object and initializes it with the parent UI root.